The Skidstar bullet hard-codes the playfield size as 1280 by 720 in several places. This happens in its interpolated drawing, in the edge checks that decide when to draw wrapped copies, in the offsets of those copies, and in the wrap step of its update. If the game's display size is defined or changed anywhere else, bullets keep wrapping and drawing as if the screen were 1280×720. The result is misplaced ghost sprites and wrong wrap points. Bullets should use the game's shared display dimensions so their wrapping always matches the real playfield.

Right now the bullet treats 1280 and 720 as the screen width and height, and it does so in three places. The interpolated draw path passes them as the wrap period to ScreenWrap.WrapLerp for x and y. DrawInternal uses them to compute outRight and outBottom. It then offsets the extra context.Draw calls by plus or minus 1280 and 720, so a sprite straddling an edge also appears on the opposite side. The update step wraps the simulation position with ScreenWrap.WrapFix64, using Fix64 values built from 1280 and 720. All of these have to agree with each other and with the real playfield, or a bullet wraps at one spot and draws its ghost somewhere else.

The problem is the duplicated literals. The project already has display constants on Tools, DISPLAYWIDTH and DISPLAYHEIGHT, and I'd use those so the bullet follows the same source of truth as the rest of the game. I'm not adding a per-instance field or reading the graphics device's viewport size. The wrap in the update feeds deterministic Fix64 movement, so it should depend on a fixed game constant and not on the window or backbuffer size. Tools already fills that role, so no new abstraction is needed.

I need to keep the types the same. The draw side mixes the constants with floats, as in x / xyscale + width and y + sprite.Height / 2 > height. Those expressions should still come out as float whether the constants are int or float. The Fix64 constructor in the update was taking an integer literal. I should check what type DISPLAYWIDTH and DISPLAYHEIGHT are declared as. If they are float, I need to confirm a Fix64 constructor or conversion that takes them exists. WrapLerp takes a float period, so either type works there.

The rotation wrap stays at 6.2831f, because that is an angle period and not a screen dimension. Elsewhere the logic should come out the same. The edge tests keep their strict comparisons: left and top use less than 0, right and bottom use greater than the dimension. The branch structure is unchanged too. Left or right is checked first, then the diagonal copy plus the vertical copy, then top or bottom alone. The only thing that changes is which constant each branch reads, so the corner case still draws three extra copies. In the update, wrapping still happens before the movement vector is added, so a position can briefly sit past the edge until the next update. I'm leaving that order as it is.

Other game objects probably hard-code the same 1280 and 720, and ScreenWrap itself may too. I should search for those literals and convert them the same way, or bullets and ships will disagree about where the edges are. That sweep goes beyond this file, though. The xyscale and rotationscale divisions are a separate concern and I'm not touching them.

For tests, I'd pin down a few behaviours. First, a bullet stepped past the right or bottom edge in update reappears at an offset that matches Tools.DISPLAYWIDTH or Tools.DISPLAYHEIGHT. Second, interpolating between frames on opposite sides of the wrap takes the short path over the edge. Third, a bullet near a corner produces the expected number of draw calls at offsets of exactly one display width and height. If the constants are ever set to something other than 1280×720, these tests should show the bullet following them.